The COM interop interfaces for the HTML element dispatch interfaces, such as DispIHTMLBlockElement, spell their type-library attributes as bare numbers: 0x1010 on the interface and 0x40 on click and toString. A reader can't tell what those numbers mean without looking them up. The attributes should state the hidden and dispatchable flags by name, and the COM behaviour must stay exactly the same.

Right now each dispatch interface carries TypeLibType((short)0x1010) or TypeLibType(0x1010) and marks click and toString with TypeLibFunc(0x40). One file's doc comment already says 0x1010 combines the hidden and dispatchable flags. So the value is understood, but the code doesn't say so. I'll spell these out with the framework enums: TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable for the interface and TypeLibFuncFlags.FHidden for the methods. The enum values should be 0x10 and 0x1000 for the type flags and 0x40 for the function flag, so the metadata stays the same. I'll double-check those values against the framework before relying on that. I use the enum constructor overloads rather than a named constant of my own, so nothing new needs to be invented. I keep the Guid, the DispIds and the MethodImpl options as they are, because calls bind late through IDispatch on exactly those.

The same pattern repeats across many element interfaces, so every file needs the same edit, not just this one. DispIHTMLTableRow also has a bare InterfaceType(2), which I'll replace with ComInterfaceType.InterfaceIsIDispatch. I still need to search the rest of the project for other numeric TypeLibType, TypeLibFunc or InterfaceType arguments, including the int-typed overloads without the short cast. A useful test reads the attributes back through reflection and checks they equal 0x1010, 0x40 and InterfaceIsIDispatch.